When opening a video in UGCPlayer fails and the player has no video open parameters, the error handler throws a null reference exception instead of reporting the original failure. The real error gets lost, and VideoOpenCompleted is never raised. The handler should still log the failure and notify listeners.

In the catch block for a failed video open, I read sxPlayer.VideoOpenParameters and check parameters.UseHardwareAcceleration to decide whether to retry without hardware acceleration. If that property is null, the check itself throws. The code never reaches the else branch, which sets videoOpenFailed, logs the error and invokes VideoOpenCompleted with the exception. The fallback log message also dereferences parameters directly. Probably the open fails early enough that the parameters were never assigned.

I'll require a non-null parameters object before taking the retry branch. A retry needs those parameters, so falling through to the failure path is the right outcome. In the error log I'll use null-conditional access so the message still prints with empty values. The warning log inside the retry branch can stay as it is, since parameters is known to be non-null there. A test should set up a failed open with null parameters and check that VideoOpenCompleted fires with the original exception and that videoOpenFailed becomes true.